Asking a Busy partner for a ledger statement from the company tree does not work. The right-click menu on the partner's node opens the statement panel with the partner's name, but pressing Send fails instead of sending. It seems to go wrong because no ledger has been picked through Select first. Users expect to pick a partner in the tree, set a period and send. The partner should then get a notification for exactly that period. I also want a test that runs this path end to end between two windows that are online.

Today the send button on the Busy window, Button20_Click, takes cmbLedgerName.Text as the company name. It builds the detail from cmbLedgerName.SelectedValue.ToString and from the two dates formatted as yyyyMMdd. That only works when the combo has a selected item, which is what happens when the user goes through btSelectLedger_Click. When the statement request comes from the tree menu on MainMDIForm, the panel gets the partner's plain name as text only. SelectedValue is then Nothing, and calling ToString on it throws before anything is sent.

I could make the tree menu look up the ledger code itself. But it only knows the node's name, and the lookup already lives in the Busy form's Select handler. So I will fix this at the point of sending. If SelectedValue is Nothing, I run btSelectLedger_Click on the typed name first, the same way the Select button does, and then read the value. That keeps one lookup path. It also covers any other caller that fills in only the text. When the user has picked a ledger the normal way, SelectedValue is already set and nothing changes. I still need to check what btSelectLedger_Click leaves behind when the name matches no ledger. Probably SelectedValue stays Nothing and the send still fails there.

Name and dates are the details to watch. The node text carries a presence suffix after a line break, such as " (Online)", so the name has to come from the node's Tag, which holds the plain name. The test pins this by checking that the combo reads exactly "Sharma Traders" after the menu click. The dates are read with CDate under the program's Indian short date format. So "01-04-2026" to "15-12-2026" should arrive at the partner as the range "20260401->20261215", and a day/month swap would show up there.

For the test, the existing SendToPartner helper in the Busy tests does two jobs. It brings both windows online against the local prosody, listening on port 80 for the internet check, and waits for both to show Connected. Then it sends sale S-1 and hands the partner's inbox row to the caller. The statement test needs only the first job. I will split the connection and cleanup into an Online helper that passes the partner window to its callback. The try/finally that closes both xmpp connections, disposes the windows and stops the listener moves with it. SendToPartner becomes a wrapper around Online, so the existing tests keep their behaviour.

The new test has to set up what the tree menu depends on. That means a node for the partner under the own company in the shared TvCompany, selected, with its Tag set. It also needs a row in DtOnlineCompany for bsytest1, and Frm named and tagged as the Busy window. The menu only opens the panel while some Tally window is open, so I show a FrmTally in a Using block around the call. The handler is private, so I call StatementRequestToolStripMenuItem1_Click through reflection on the MainMDIForm default instance.

The test then asserts four things. The combo holds the plain partner name. Clicking send, with no ledger picked first, reports "Sent Successfully". The partner's LvNotification gets an item. One of that item's subitems reads "20260401->20261215". Together these cover the null-value path, the name coming from the Tag, and the date conversion all the way to the receiving side.